The connect tests leave two user paths untested. One is pairing a brand-new headset through the guide and pairing pages. The other is what happens when the app goes to sleep while a connect is still in progress. The wanted behaviour is that pairing ends with the headset bonded and its audio connected. Sleeping mid-connect should cancel the connect with no BLE link left open, and resuming should connect again. Both paths should be pinned so regressions surface.

The existing connect tests start the app through AppHost with a simulated phone, wait for pages and drive view models directly. One test already waits for ConnectStartGuidePage and checks that the headset's audio and BLE links are down. None of them walks the first-time pairing flow. I want a test that starts on a plain phone and executes NextCommand on ConnectStartGuidePageViewModel and then on ConnectStartPairingPageViewModel. It then reuses the shared Connected() helper and asserts that the simulated headset reports Bonded and AudioConnected. Driving the commands, not tapping views, keeps the test stable and matches how the other tests use BindingContext.

For sleep, the case to pin is the window where ConnectStatus is Connecting. I start with a bonded, audio-connected headset and wait for Connecting. Then I call Launcher.Sleep and wait until the app's Status becomes WaitStartConnect. I let the app run a further 500 ms and assert that BleConnected is still false, so a late connect attempt cannot slip through after cancellation. Launcher.Resume followed by Connected() then checks that the app reconnects. This probably relies on the app's sleep handling cancelling the in-flight connect, and I still need to check that. The example program's new drop command is separate; it only lets a user lose the BLE link by hand.